Several comments in the ICE DataX market-data import view model no longer describe what the code does. One says unreadable maturities are dropped by a tenor helper that is not the one in use. Another says points are stored as DEPO instruments, but they are stored as money market instruments. A third calls the fly convention "DN" when it is Simple, and a fourth says "Basis" where the check is for spread curve type. Correct these comments so readers aren't misled.

The yield-curve section builds its curveItems from gIndex. It runs Period.TryParse on each maturity, drops the nulls, and tags every remaining point with eInstrument.MM. The comment above it still names TryGetExtendedTenor and says the points are stored as DEPO, so both statements are stale. In the FX volatility section, the params table is built with eFlyConvention.Simple, yet the comment calls it the DN fly convention. In the basis section, the comment says the definition must be "of Basis type". What the code actually tests after ycDefs.TryGet(rateUnderlying2.Name) still needs a look, but it is probably a spread-curve type check, so I will word the comment that way.

I am changing only comments, not behaviour. The comments should be fixed to match the code, not the other way around. Changing the instrument to DEPO or the convention to DN would alter stored market data, and nothing says that is wanted. I will keep the remaining sentences unchanged: the note that unreadable maturities are dropped rather than reported, and the note about the first index as Index2. Both still hold. No test is needed because nothing executable changes. The build should still compile, and any existing import tests should pass as they do now.